In the scripted game tests, coming back to the login scene after a logout, kick or dropped connection leaves the login flow broken. The offline banner and the hall's exit hint are also unavailable. These real player paths need to work and be testable end to end.

Today BuildLoginScene always roots a fresh ClientMain. That object is kept alive across scene loads, so every return to the login scene adds a second client next to the first. The engine then runs twice and events double up. I only build it when FindObjectOfType finds none, so the surviving one carries on. I also give it a GameSystem at the same time, which the game probably expects on that object. Making ClientMain reinstall KBEMgr's events on reaching the login scene, and making AccountInformation.mInit read the account that is logged in now, go with this.

KBEMgr.ShowOffline loads "NetworkOffline/Offline" and plays its Animation, so the scene builder has to register that as a loaded prefab. For the hall, EscapeBtnDown spawns exitHintPre. In the game no copy waits in the scene; the hint is a prefab. I destroy that one and point exitHintPre at a loaded "UIScene/ExitHint" prefab, so the game itself spawns "ExitHint(Clone)". The tests should pin down several paths. Logging out and back in as other accounts must use each account's own entity and name. A kick must land on login and allow a relog. A drop must show the banner, fall back to login and relog the same account. Two Escape presses must show the hint and then quit.